Setting up a character that has a link partner given by the partner's unique ID only works from a character ID. Callers that already hold the character's master record, such as a list built from master data, must turn it back into an ID just so it can be looked up again. A character with a linked partner should be set up directly from its master record, with the same result as the ID route.

Today the `CharaSetupFromID` overload that takes `nLinkUniqueID` and `unLinkPoint` resolves the partner with `CharaLinkUtil.GetLinkUnit` when the ID is non-zero. If no partner is found it falls back to the plain five-argument `CharaSetupFromID`. Otherwise it calls the long `CharaSetupFromID` with the partner's id, level, add_pow, add_hp and the link point. A parameter-based setup already exists, `CharaSetupFromParam( MasterDataParamChara, ... )` with the expanded link fields, but there is no parameter-based form that takes a link unique ID. That gap forces the ID round trip.

I'll add a `CharaSetupFromParam` overload with the same link-unique-ID signature and move the link resolution into it. `CharaSetupFromID` then becomes a thin wrapper that fetches the record with `MasterDataUtil.GetCharaParamFromID` and forwards. Keeping one body avoids two copies of the link logic drifting apart. The no-partner branch now calls the full parameter overload with zeros for the link fields. I still need to check that this matches what the five-argument ID overload did, and how the existing parameter overload handles a null master when the ID lookup misses. A test should pin down both paths against the old ones: a zero unique ID, an unknown unique ID, and a valid partner should give identical stats and link data. Call sites that already pass a master record can probably switch to the new overload.